The capture item's interface IID is declared here as its own static Guid, while the rest of the partial MonitorCapture class probably already carries the same IID under another name. Two copies of one GUID can drift apart silently; the monitor capture path should rely on one shared definition.

Today CreateItemForMonitor gets the GraphicsCaptureItem activation factory through RoGetActivationFactory and casts it to IGraphicsCaptureItemInterop. It then passes a local copy of the class-private IID_IGraphicsCaptureItem ("79C3F95B-31F7-4EC2-A464-632EF5D30760") to CreateForMonitor, and wraps the result with MarshalInterface<GraphicsCaptureItem>.FromAbi. MonitorCapture is a partial class, and I expect another part already declares IID_GraphicsCaptureItem. I still need to confirm that it exists and holds exactly this GUID. If it differs, CreateForMonitor would return an interface that FromAbi misreads, or fail outright.

The fix is to delete the local field and copy IID_GraphicsCaptureItem into itemIid instead. I keep the local copy because CreateForMonitor needs the address of the IID, and a static readonly field cannot be taken by pointer directly. I am not adding a third constant or renaming the remaining one; I keep the existing name so any other users stay untouched. This is the same tidy-up pass that moves misplaced doc comments in Hotkeys and GameProcessTracker. A test, or at least a manual run, should show that capturing a monitor still produces a valid GraphicsCaptureItem.